The beach level no longer compiles against the engine's current draw-priority set. It still asks for background, net and water layers by names the priority enum no longer provides. Other levels (jungle, city, the bar-based courts, the dark-hero effects) are moving off their own ad-hoc priority names onto the same small shared set. The beach decor needs the same treatment: scenery that sits behind the court draws as background, and everything that belongs to the playing field draws as field. The scene should still look right, including the animated water and the plant and palm shadows.

Right now the beach setup builds a set of flat 3D rectangles with Create3DRectangle and gives each one a priority. The ground, the left house, the mountain and the net's ground shadow (ombreFillet) use GP_BACKGROUND. The translucent palm shadows (netO, netO3) and the skewed black plant shadows (plantLR, plantR) use GP_NET. The water quad and both net posts (pBack, pFront) use GP_WATER. None of these three names exists in EGraphicPriority any more, so this file is probably one of the things keeping the build from succeeding. The other levels show the same gap: they use Background1, net, Back1, eGraphicPriority_UnderBall and eGraphicPriority_UnderRenderTarget, and all of them are being pointed at Background or Field.

The fix here is a mapping. Whatever drew as GP_BACKGROUND becomes Background, which covers the ground, house, mountain and net ground shadow. GP_NET and GP_WATER both become Field. I could put compatibility aliases back into the enum so the old names keep working. That would undo the point of the work, which is one small vocabulary shared by every level, so I'm not doing it.

The water quad is the awkward case. It is created with a null texture because a CTextureAnimation supplies its frames later. A bare null literal no longer resolves cleanly, most likely because Create3DRectangle now has another overload next to the Texture2D one, probably one that takes a string. So I need a cast. I'm casting to string to keep it in line with the new overload, but I still need to check that the string overload treats null the way the Texture2D overload did: no texture at creation, and no attempt to load an asset named null. If it doesn't, a cast to Texture2D is the fallback. Either way the water still has to pick up its frames from the animation.

Collapsing GP_NET and GP_WATER into one tier is a real behavioural edge case. Before, the palm and plant shadows sat in a different priority band from the water and the posts. Now they share Field. Whether they still layer correctly depends on how the graphic manager orders items within one priority: depth, insertion order or something else. I need to check that. The shadows are semi-transparent, with black at alpha 80 for the palms and 125 for the plants. If they end up drawn before something they should cover, they will disappear or blend wrong, and that is easy to miss at a glance. The posts also share Field with the ball and players, which should be fine if depth decides within the band. That also needs confirming.

Beyond this file, the sibling levels need the same renames. The city level's bonus forms need the EFormType moves, and the dark-hero file needs the CYellowPages switch. Those are already in progress. I should also search the project for any remaining references to the old priority names or to a bare null passed to Create3DRectangle, since those will fail the same way.

For checks, the first is that everything compiles. After that, a visual run of the beach court should confirm four things. The house, mountain and ground stay behind everything. The net ground shadow still sits under the posts. The palm and plant shadows remain visible and translucent over the sand while their move updaters animate them. The water shows its animated frames and not a blank or missing-texture quad. If there is any test around render ordering in the graphic manager, it should check that Background items always draw before Field items.